One test in InvestigationTests sets the shared print-demographics preference to Show and never puts it back. Later tests then see that value, so results can depend on test order. That test should restore the prior value. A nearby test also has an unused variable that should go.

The print test builds a UserPref with Value set to UserPref.PreferenceValue.Show. It writes that into UserPreferences.getInstance().Item(Preferences.Path_Print_Demographic) and then calls PathologyTextManager.getPrintRtf. Because UserPreferences is a singleton, the write outlives the test. Any later test that reads Path_Print_Demographic gets Show and not whatever the default was. I plan to read the current item into a local named before, held as Object since I don't know what type the item holds when nothing is set. I then write it back right after getPrintRtf and before the asserts, so a failing assert cannot skip the restore. A Try/Finally would also cover an exception thrown from getPrintRtf itself, which is probably worth considering.

In the next test, the Integer local before is assigned from owner.ID and never read, so I drop it. A good check is to run the print test, then confirm that reading Path_Print_Demographic gives back the value it held before the test started.